When the download center is started from another product, it should select the matching product in the list. Today it passes the lowercased caller name instead of the product's actual name, so selection can fail. The Launch button also needs to act reliably on the selected product's installed state.

On startup, CallingProduct is lowercased and compared against each entry in ProductsAvalable using a case-insensitive contains check. That part is fine: "ezslam" matches "EZSlam" and "EZSlamX". But on a match it calls setSelectedProd(CallingProduct), passing the lowercased caller string. The existing comment even admits the view model has to accept that form. If the view model looks products up by exact name, "ezslam" finds nothing, and the caller's product is never selected. Passing p.Name hands over the exact name the product list uses. That means setSelectedProd no longer needs to tolerate case differences, so I'll rewrite the comment to match. When several products match, each one is still selected in turn, now by its own name rather than the caller's.

The Launch handler reads TheViewModel.SelectedProduct.IsInstalled directly. That probably throws when nothing is selected, and it reaches into the product object rather than going through the view model's own state. I'll gate it on TheViewModel.ProductIsInstalled instead. I still need to check that this property reflects the current selection and returns false when none is selected. A test should cover two things: a lowercase caller name selects the correctly cased product, and Launch does nothing with no selection.